Buttons using the deselect-on-pointer-exit behaviour stay visually selected after the mouse leaves them, so several buttons can look highlighted at once. Moving the pointer off a button should clear its selection, unless some other input is already selecting something, so the UI shows accurate feedback.

The class ButtonDeselectOnPointerExit declares OnPointerEnter and OnPointerExit, but it only lists IPointerEnterHandler and IDeselectHandler as interfaces. The event system probably dispatches pointer-exit events only to components that implement IPointerExitHandler, so OnPointerExit never runs. Even if it did run, its condition has the check backwards. It deselects only when EventSystem.current.alreadySelecting is true, which is the opposite of what the comment says ("if no other input has selected it already"). It would also call SetSelectedGameObject while a selection is already in progress.

I need two fixes, and neither works without the other. I add IPointerExitHandler to the class declaration, and I negate the alreadySelecting check so that the object is cleared only when it is still the current selection and no selection is in progress. The check on currentSelectedGameObject == this.gameObject stays, so leaving a button that isn't selected does nothing. A test should hover over and then leave a selected button and expect no selection afterward. It should also cover keyboard or gamepad navigation during the exit and expect the other object to stay selected.